The template loader builds its template roots from calls on AppEnvironment whose names, `_1()`, `_2()` and `_3()`, say nothing about what they return. A reader cannot tell which root is the install-wide repository and which is the per-user one. That matters here because load order decides which template wins when two share a UPID. The AppEnvironment accessors now have descriptive names, so this file has to use those names and keep loading the same folders in the same order.

Today the loader clears `m_templates` into a new Hashtable. For each language it then calls `loadTemplates1` on the MEMBER, LINK and CLASS subfolders of two roots. For C# the roots are `AppEnvironment._1()._2()` and `AppEnvironment._1()._3()`, each joined with "\templates\CSHARP". VB.NET follows the same pattern with "\templates\VBNET". The only hints about which root is which are the comments "System Pattern Repository" and "User Pattern Repository". The existing comment explains why that matters. Hashtable.Add throws on a duplicate UPID, that exception ends the load of that one folder, and so the first template with a given UPID wins. System folders must load before user folders.

What is needed is a pure rename at the call sites. AppEnvironment's singleton accessor becomes `GetInstance()`. The accessor used for the system root becomes `GetInstallPath()`, and the one used for the user root becomes `GetUserPath()`. I match them to the comments exactly: `_2()` goes to the install path and `_3()` to the user path. I could add a wrapper or cache the two paths in locals, but that would change more than the rename requires and risks changing evaluation behaviour. So I swap the identifiers in place and leave the path suffixes, the argument lists and the four-block order untouched. Swapping the two accessors by mistake would reverse the precedence rule without any compile error. That is the one real hazard, so I check each of the four sites against its comment.

The same renaming runs through related code. `InputParameters()._1` becomes `AddInputParameter`, `ElementGroupBuilder._1` becomes `Build`, and registry callers move to `GetRegistry()` or `GetShortcutRepository()`. AppEnvironment itself has to expose the new names. Any other callers of the old AppEnvironment names probably need updating too, and I still need to search the project for them.

A test should pin the precedence. Put a template with the same UPID in both the install and user CLASS folders for a language. After loading, the registered template should come from the install folder. Templates unique to the user folder should still load. C# and VB.NET should each pick up templates from both of their roots.